The decoder still relies on a separate SDK namespace for its game-state, server-command, game and callback enums, using names like Bogus, Unknown and InProgress. Those types should come from the decoder's own namespace under names such as GameStateType.GS_INITIALIZE, so everything builds and reads consistently.

In this file, the two chat handlers store the raw text with the "\x19" markers stripped. They set the name to empty or "Server" and always stamp the command's GameState with GameStateType.Bogus. The file only imports Jalrivo.Gaming.DecoderSDK to get that enum. Once the enums are used from Jalrivo.Gaming.Decoder itself, the import has to go. The member names also change, so Bogus must become GS_INITIALIZE, which is the same "not yet started" default. I keep the unconditional assignment here. Unlike the other two chat handlers, which pick GS_PLAYING or GS_INITIALIZE through IsRoundGameState, these two paths never looked at round state. I don't want to quietly change what they do.

The other users change in the same way, and all of them have to move together or the build breaks. ServerCommand's Unknown becomes None and cs becomes CS. H/I/ST/TT become CHAT/TCHAT/ENC_CHAT/ENC_TCHAT, pq becomes SC, QuakeLive becomes QL, and the Callback members get their new names. A test should check that a chat ServerCommand with GameState GS_PLAYING round-trips through the SQL storage.